The reminder test builds the reminder screen directly and drives it on its own, so it never checks how a user actually creates a reminder: pressing F3 on the main menu. A broken shortcut, a dialog that does not come up, or a save that never reaches the menu's status bar would all go unnoticed. I want the test to start from the menu, press F3, and fill in the same data, including the impossible date. It should then confirm that the menu itself reports "LEMBRETE GRAVADO." and that the stored date and time are correct.

Today `Lembrete_NovoEditaExcluiEDataRuim` creates `Frm_Lembrete` with `VR_ID_Lembrete = 0` and calls `Show()`. It checks that both radio buttons are enabled and that `CB_Empresa` has 3 items. It types "31/02/2030" and expects "ERRO: DATA OU HORA INVÁLIDA..." in the form's status. It then fixes the date to 28/02/2030 09:30 for user 4 and expects "LEMBRETE GRAVADO." with `DialogResult.OK` on the form. All of that covers the form alone. The menu's F3 handling, the modal opening and the way the outcome gets back to the menu are never exercised.

I want to go through `Frm_Menu` instead. I show the menu and invoke its private `Frm_Menu_KeyDown` with `Keys.F3` through the existing `Privado` helper. The reminder screen probably opens modally, so the test can't touch it after the call returns. It has to act while the screen is open, and the `Mensagens` harness with its `Tratar` callback already fits that. I also call `Preparar()` first, probably to give the database a known state now that the test depends on the menu.

The callback may fire more than once: for the error message box, or again once the form has a description typed in. So it does nothing unless the object is a visible `Frm_Lembrete` whose `TXT_DS_Lembrete` is still empty. That runs the whole sequence at most once. Asserting inside the callback could throw in the middle of the modal loop and give an unclear failure. So I save the option state as a tuple, `Opcoes`, and the error text as `DataRuim`, and assert on them after the key handler returns. The tuple should equal `(True, 3)`, which keeps the old checks on the radio buttons and company count.

The closing check moves from the form's own `DialogResult` to `Menu.TXT_Status.Text` being "LEMBRETE GRAVADO.". That is what the user actually sees. It relies on the menu copying the outcome into its status bar after the dialog closes. If the menu doesn't do that yet, that handling needs a look and probably a change alongside this. `Novo` is now read after the menu's `Using` block. The later checks (stored date equals 2030-02-28 09:30, then edit and delete through a directly built form with `VR_ID_Lembrete = Novo`) stay as they are.

The test should pin down four things. F3 on the menu really opens a new reminder, with both recipient options available and three companies listed. An impossible date is rejected with the exact error text. Correcting it saves the reminder and the menu reports the save. The stored row carries the corrected date and time. If the callback never runs, `Opcoes` and `DataRuim` stay at their defaults and the assertions fail clearly, which is the failure I want to catch.